When fire coverage is computed recursively through a room, turning-point coverage in that room uses the wrong set of open doors. It uses a broader collection instead of the doors found open for that room. Turning-point results should follow that room's own open doors, so the coverage reported for each room matches its actual door state.

In this recursive step, after the turning-point covers for the next room are exported, GetPointTurnings is called with allOpenDoors. Meanwhile exportDoorCovers carries an OpenDoors collection that belongs to this room's door analysis. Passing allOpenDoors means turning-point propagation can pass through doors that are not open in this room's context. That probably inflates or misplaces the turning-point coverage. The fix is to pass exportDoorCovers.OpenDoors. I keep the rest of the call as it is. The comment beside the node says the node keeps the parent's door data (doorCoverData) rather than exportDoorCovers, so I change only the argument that drives the recursion, not the stored node.

I still need to check that exportDoorCovers is never null at this point and that OpenDoors is populated even when the room has no open doors. I also need to check whether allOpenDoors is still used elsewhere or can be removed. A test should use a room where allOpenDoors includes a door missing from exportDoorCovers.OpenDoors. It should assert that turningPointResults do not propagate through that door.